The settings tests drive their grids in ways no user can. They tick a row by setting its Checked flag, pick rows by setting Selected, and delete with DeleteSelectedRows. The code that runs when someone really clicks a cell or presses Delete is never tested. Two rules are left unchecked. The environment-accounts dialog should add the account that is selected, not the ones that are ticked. In the alternate-paths grid, Delete should remove the chosen row but be refused on the common library path. The tests should use mouse clicks and the Delete key, and check both rules.

Today the accounts part of the settings test fills frm_EnvironUsers with one row, carol, already marked Checked. It then presses ButtonX2 and asserts that carol is saved as an Admin with two group memberships. The alternate-paths part edits two cells, then sets Selected on row 1 and row 0 and calls DeleteSelectedRows each time. It expects the second call to raise an "Error" box and "2 rows" to remain, with "/mnt/added" left in AltPaths. None of this goes through the grid's mouse or key handling. The dialogs probably react to clicks and to the Delete key, so the tests can pass while the real paths are wrong. DeleteSelectedRows in particular probably skips any handler tied to a user's delete, which is likely where the common-path refusal lives.

I want a helper that clicks like the mouse does. I'll take the cell's display rectangle and build a left-button MouseEventArgs at its centre. Then I raise OnMouseDown, OnMouseUp and OnMouseClick through reflection on Control. Calling the base method this way still runs the DataGridView overrides, and those hold the hit-testing, selection and begin-edit logic. That is better than setting CurrentCell or Selected, which is the shortcut the old code took. The file already uses reflection for HeaderClick, so the needed import is in place. The other test class that drives the user-manager grid needs the same helper, so I'll add it there as well.

The accounts scenario needs two rows to tell "selected" apart from "ticked". I'll add carol and dave, both unticked. Clicking dave's column 1 ticks him, and clicking carol's column 2 selects her. I record dave's Checked state so the test proves the tick really happened through the click. Otherwise a later "dave is not a user" check would mean nothing. After ButtonX2, carol must still be saved as before, and the Users table must hold no row for dave.

In the paths grid I'll send Keys.Delete through OnKeyDown instead of calling DeleteSelectedRows. Order matters here, because a click on the cell already current opens its editor and does not select it. After EditCell on row 2, row 2 is probably current. So I click row 0 first, then row 2, and only then press Delete. That removes "/mnt/added". Then I click row 0, the common library path, queue the "Error" answer and press Delete again. That press must be refused.

The expected results change to match. The count line now also records the first row's value. It should read "2 rows, " followed by the lib path under tmp, which shows the common path survived and not just that the count held. What remains saved in AltPaths is now "/mnt/new", not "/mnt/added", because the other row is deleted this time. The rest of the sequence stays as it is: the Browse For Folder prompt, the licence answers, the 30/80 and 45|85 values, and the visibility flags.

One edge case is that GetCellDisplayRectangle returns an empty rectangle if the grid isn't laid out. These clicks run inside the WhenShown callbacks, where the form is on screen, so that should hold. Still, if a click seems to do nothing, that is the first thing I'll check. What the tests should pin down is this. A click selects a cell, and a second click on the same cell opens its editor. Ticking and selecting are separate, and only the selected account is added. Delete removes the chosen row and refuses the common one, with its error shown.